Saving a role with permission reset, or pushing permissions for a new role to dependent projects, can report success even though an earlier step failed. Exceptions in the transactional update path may also surface as success. The overall result should reflect every step's outcome, so callers don't act on partial saves.

When resetRolePermissions is true, the role save path assigns the result of UpdateProjectRoles straight to IsSuccess. That overwrites whatever earlier work set, so an earlier failure disappears if the roles update succeeds. The loop over dependent projects does the same with bResult and SetProjectPermissionsForNewRole: only the last project's result survives. Separately, the catch block around the transaction (near the trans rollback) never sets functionReturnValue to false, so an exception can leave it at a success value, depending on how it was set before the throw.

I'll combine results with the new call evaluated first, then AND-ed with the accumulated flag. That way every project and the role update still run, and a single failure still sticks. Short-circuiting the other way would skip later projects, which I don't want. In the catch I'll set functionReturnValue to false before the rollback attempt. Tests should cover a failing middle project among several, an earlier failure followed by a successful UpdateProjectRoles, and a thrown exception inside the transaction.